When the set of cities changes, the city view models and the per-state city groupings should be updated correctly. Right now the lists of added and removed cities seem to be handed over in the wrong order, so additions and removals can be applied backwards.

In the setter, the code filters the incoming cities and then builds two lists, newCities and removedCities. It passes them to UpdateViewModelList in that order, added first and removed second. It then passes them in the same order to Parent.ModifyCitiesInStates. As far as I can tell, both helpers take the removed list before the added one. If so, cities that just arrived are treated as removed from their states, and departed ones as added. I still need to check both signatures before relying on that.

The fix is to pass removedCities first and newCities second in both calls. I'll also swap the two declarations so the order reads the same everywhere. I'm not renaming the parameters, because other callers probably depend on the current order. A test should set a new value with one city gained and one lost, then check that the parent's state groupings gain and lose exactly those cities. It should also cover a null value, where every existing city counts as removed.